The combat test skips the prefecture step. From home, after choosing a jurisdiction area, the player also has to pick a prefecture (Tokyo) before the hex map and its map info appear. The test should walk that step and check it, so the whole sortie path is covered.

Today the test taps btnSally and then btnJrsArea, and right after that it expects the hex map's MapInfo to show 東京 and 新宿. The prefecture window sits between those two screens, but the AreaSelectView scene does not fill it out. It has no scroll view, no node prefab with a PrfNodeBtn and its Text, and its touch-area prefab arrays have no prefabs in their slots. So the player's real path, jurisdiction then prefecture then hex, is not tested. The fix is to build those prefabs in the scene host: the PrefectureScrollView with a ScrollRect, the PrefectureNode with btnPrefecture and Text, and a PrefectureAreaBtn for each slot of the five prfTouchAreaJrs arrays.

The test then pins down two things. After btnJrsArea, the node button must read 東京. After tapping btnPrefecture, the MapInfo assertions still hold. I update the test's opening comment to mention the prefecture step.